The print-layout code that builds the daily-data list, the fit-test report and the due-date listing is cluttered. Each date, the date-plus-time field and the byte-length helper pass through one or two local strings that are used once and then dropped. A few threshold checks also cast a plain 1 to double for no reason. This makes already long layout routines harder to scan and review. I want these spots tidied so each printed field reads as one plain assignment. Every printed string, position and font size must stay exactly as it is today.

The layout routines build a PrintStruct for each field, copy it from the template with Msr.ObjectCopy, set PrintStr and a position, and add it to PrtList. For dates, the current code reads the raw text from Msr.DbClone (Daily_Data[idx].Date, FitTest_Data[...].TestDate or DueDate) into a local, passes that to Msr.MakeDateStrFromStr, stores the result in a second local, and only then assigns PrintStr. The test timestamp adds a third local for TestTime and a fourth for the joined string. StrLength stores "UNICODE" in a variable and the byte count in another before returning. None of these locals is read again.

There is no functional bug here. The need is readability. The names str, str1, str1w, str2 and so on are reused with different meanings in different methods. A reader has to check each one to confirm it is not used later. Putting the expression straight into the PrintStr assignment makes each field one line, and the data source and formatter sit next to the position values. The same goes for the `(double)1` casts in the Zero and MaximumFitFactor checks. These fields are probably doubles, and if so the literal 1 is promoted to double anyway. The comparison against 1 stays the same, so 0.6 still takes the below-1 branch and 1.0 still does not. I will confirm the field types before dropping the casts.

I am keeping this as a narrow inlining pass. I considered pulling a helper that formats a FitTest_Data date by index, since TestDate and DueDate appear several times. That would add a new name and spread a small change across the layout methods for little gain. Each call site is already short once inlined. I also leave the `new PrintStruct()` followed by an ObjectCopy overwrite alone. It is redundant, but it repeats on every field, and changing it belongs in its own pass.

The edge case I care about most is the date-and-time line. Today a null TestTime turns into an empty string in C# string concatenation, so the output is the formatted date plus a trailing space. The inlined expression uses the same concatenation with the same operands in the same order, so that stays as it is. The evaluation order stays too: MakeDateStrFromStr runs on TestDate before TestTime is read, as it does now. That only matters if the formatter has side effects, and it probably has none. MakeDateStrFromStr still gets the raw stored string in every place, so whatever it does with malformed or empty dates is unchanged. StrLength still calls Encoding.GetEncoding("UNICODE").GetByteCount on the same argument.

The Preview and Print entry points in the companion file have the same pattern. They copy Flg into wFlg before passing it on, and I will pass Flg directly there too, so both files read the same way. I am not touching any PosX, PosY or FontSize values. The comments about the F0 rounding, the 121-versus-123 and 148-versus-156 offsets and the trailing space stay as written, because they still describe the behaviour correctly.

A test should show the change is purely cosmetic. For a fixture with a few Daily_Data and FitTest_Data records, build the print list and compare every PrintStr, PosX, PosY and FontSize with the current output. The fixture should include a null TestTime, Zero and MaximumFitFactor values just under 1, exactly 1 and above, and a string with non-ASCII characters for StrLength.